Setting up the wire types in a project crashes when the placeholder wire material named "null" cannot be added. `AddWireMaterialType` can return nothing, and the setup then fails with a null reference instead of leaving the project alone. The routine should exit cleanly in that case and never try to remove a material that was never created.

Right now the method calls `electricalSetting.AddWireMaterialType("null")` and goes straight on. It calls `GetTemperatureRatings()` on the result, then pulls the insulation type and wire size out of that rating, all through `First()`. At the end it calls `RemoveWireMaterialType` on the same object. If the add returns null, probably because a material with that name already exists or the setting refuses it, the first dereference throws. So the failure is not handled. The fix is to check for null right after the add and return early. The wire types depend on that placeholder, so the rest of the work cannot be done meaningfully without it.

I also guard the final removal with a null check. After the early return it is redundant, but it is cheap and keeps cleanup tolerant if the flow changes. A parallel routine elsewhere has the same pattern and gets the same guard. The `First()` calls could still throw if the new material lacks a "null" rating, and that needs a separate look. A test should make the add return null and confirm that no exception is thrown and no removal is attempted.